The level tests no longer match how the Player actually runs. They open the first song after a fixed wait, even though the song only becomes playable once its download from the replacement server finishes. They still expect six plain taps per loop and a final score of 18, but the downloaded layout has five tiles before each loop ends, and the fourth is a long tile that has to be held. The Others scene tests also keep their own copies of the same driving helpers. I want tests that wait for the real download, play long tiles properly, and share one set of helpers.

Today `LevelTest.OpenLevel` runs one second, taps SongsBtn, runs two more, and taps the first song row. It does not check that the song is actually there. `TapNext` waits until the next tile's transform position drops below 300, or the song stops, and then taps that position. Every loop taps StartTile, calls `TapNext` six times and waits nine seconds. The completion test expects a score and best of "18". All of this assumes a fixed, local tile layout that is ready immediately.

The first song now arrives from the replacement server, and `PlayerPrefs` key "tune1sv" becomes "2" once version 2 has been downloaded. Until then, fixed game-time waits are a race against a server that answers in real time. Stepping more frames does not make the server answer any sooner, so the wait has to be measured with a wall clock. I'll write a `WaitFor` that steps the loop at 1/30 s, sleeps briefly between steps, gives up after 20 seconds and asserts "timed out". Failing loudly matters here: the Others tests' current `WaitFor` just stops after 1000 iterations without asserting, which is why those tests repeat the condition as an assertion afterwards. `OpenLevel` will wait for the download, then for `RenlatiaCanvasPlayArea.mee` to exist after tapping the row, instead of guessing durations.

In that layout, five tiles fall before the loop ends, 8 s before the song's end, and the fourth is long. Tapping a long tile's transform position isn't enough. The tile has to be pressed and held, so `TapNext` sends "down", steps until `Overlapimage.fillAmount` reaches 0.9 or `IsDragnow` goes false, then sends "up". The `IsDragnow` check covers the edge case where the hold drops early, so the wait can't spin until the loop ends. The tap point needs care too. A tall tile's transform position isn't where the player touches first. So I'll aim at a spot in the middle of the tile, 30 px above its bottom edge, taken from the RectTransform rect. The "near the line" check moves to that spot with a threshold of 330. Normal tiles still get a single "tap" at the same spot.

The tap-StartTile, play-the-tiles, wait-nine-seconds sequence appears in several tests. I'll pull it into a `PlayLoop` helper so the tile count lives in one place. The completion test then expects "21" for LcScore and LcBest: four taps plus the long tile's 3 bonus points per loop, over three loops. The stars, pitches and unlock assertions stay as they are.

Other files have to change with this. The base class gets renamed to `PlayerTest`, because it now drives the Player generally and not just one level. The rules tests switch to it and use `PlayLoop` in place of their own six-tap loops. The Others tests derive from it and drop their private `Act`, `Press`, `Shown` and `WaitFor` copies. Whether `Act` and `Shown` come from this class or from `GameTest` needs a look, so the shared versions are in scope. Their screenshot test can then rely on the asserting `WaitFor` rather than repeating the checks. The menu tests probably need the same download wait before opening the editor.

The tests should pin down several things. The level opens only after the download is over. Both tap tiles and held long tiles register, which shows up in the 21 total. The pitches are 0.95, 1.15 and 1.35 across the three loops. Three stars get saved, and the next level unlocks. A stalled server should fail with "timed out" instead of a confusing assertion further down.